When a finished batch is sent to iTunes, an item that was never converted is still treated as a converted sound file if its ConversionFormat happens to be mp3, m4a, ogg or wav. This happens, for example, when the global conversion format is mp3. iTunes is then handed a path with the wrong extension for a file that does not exist. Unconverted items should be added under the name they were actually saved with.

The iTunes step builds each path from SavePath, RealFilename and the conversion format's extension. It picks the "converted sound file" branch purely on item.ConversionFormat being mp3, m4a, ogg or wav. ConversionFormat probably carries a value even when conversion is switched off for that item, for instance from the default in TelvitorSettings.ConversionFormat. So an unconverted download goes into the audio branch, and the path points at a file that was never written. The video branch below already guards on youtubeitem.Convert, so the audio branch is the inconsistent one.

I'll require item.Convert alongside the format check. That keeps the audio branch for real conversions only and lets unconverted YouTube items fall through to the video branch. There they count as video when their selected quality's Container is MP4. I'll also correct that comment, which currently says "a video container" when the check is for MP4 specifically. A test should set the global format to mp3, run a batch without conversion with AddToiTunes on, and check that the library entry uses the saved file's real name and extension.